In Starbowl, a game can fail to end: game over fires only when a score is exactly 50, so a score that jumps past 50 never ends the match. The score display also stays hidden once the game is launched. Both should work.

Right now the update check compares `playerScore == 50` and `IAScore == 50`. A score that goes from below 50 to above it without landing on 50 skips the check, `gameOver()` is never called, and play goes on. Switching both checks to `>= 50` covers any overshoot. `playerWon` is still set the same way for each side. If both sides could pass 50 in the same frame, the IA check runs second and wins. That matches the current ordering, so I'm not changing it here.

The other problem is in `launchGame`. It resets the white ball, stops the tutorial and starts the player's turn, but it never shows `scoreCanvas`. I'll activate it there, and do the same in the Starpool manager's `launchGame`. Tests should check that `scoreCanvas.activeSelf` is true after pressing Return. They should also set a score of 51 and check that the game-over canvas shows the right winner text.